Two names in the audio-session plugin code mislead readers. The timer's Elapsed handler takes parameters named a and b, and the dictionary key holding a session's InstanceIdentifier is called processIdentifier, which suggests a process ID. Both should be renamed to say what they hold, with no change in behaviour.

The Elapsed lambda on _updateTimer ignores its arguments and just calls UpdateDelayed, so naming them a and b does no harm, but it is not how event handlers are usually written. I'll call them sender and e. In the session loop, the local is filled from session.InstanceIdentifier and then keys the dictionary, both for the duplicate check and for the insert. Calling it processIdentifier suggests a process ID, and that is misleading: the comment says sessions can be re-created when they expire, so one process may own several instances. The key is the instance identifier, and the name should be instanceIdentifier.

I'm only renaming, not switching the key to a different property. Changing the key would change how duplicates are detected. The duplicate check and the insert must use the same renamed local. Behaviour does not change, so existing tests should pass as they are. No new test is needed beyond confirming that the project builds.